The periodicity enum in LORRIRIA.Interfaces names its members inconsistently: Minute is a unit noun, while the others are adverbs (Hourly, Daily, Weekly, Monthly, Yearly), and some places also use a vague Intraday. The enum is moving to plain unit names (Hour, Day, Week, Month, Year) so it reads the same way throughout. Code that still uses the old names will not build. Every consumer, including the chart's indicator time-frame conversion, must use the new names. H1–H8, D1, W1 and M1 must keep mapping exactly as they do today.

This file converts between IndicatorTimeFrame and TimeFrame in both directions. One direction is a switch that turns m30, H1 through H8, D1, W1 and M1 into a TimeFrame built from an EPeriodicity member and an interval. Any other value falls to default and returns null. The other direction is a chain of periodicity and interval checks that picks the matching IndicatorTimeFrame, and returns IndicatorTimeFrame.Chart when nothing matches. Today both directions refer to EPeriodicity.Hourly, Daily, Weekly and Monthly.

The cause is the enum rename itself. Once the members become Hour, Day, Week and Month, every fully qualified reference such as LORRIRIA.Interfaces.EPeriodicity.Hourly stops compiling. The fix here is purely mechanical. Each old member is swapped for its singular counterpart, and the intervals (1, 2, 3, 4, 6, 8 for hours and 1 for day, week and month) stay as they are. Minute is already in the new style, so the m15 and m30 branches need no change.

An alternative would be to keep the old names as aliases on the enum, such as Hourly = Hour. That would let this file stay as it is. I prefer not to do it. Duplicate enum values make switch statements awkward, because two labels with the same constant value cannot both appear. They also make debugging output ambiguous and keep alive the naming the rename is meant to remove. Updating the call sites directly is cleaner and leaves one spelling in the codebase.

The two directions have to stay symmetric. If I miss one branch in either the switch or the if-chain, the build fails rather than silently changing behaviour. That makes the compiler a reliable checklist for this file. The one real risk is a typo that maps a case to the wrong member, such as D1 to Week. Careful reading covers that, and a round-trip test covers it better.

Other consumers need the same treatment. The chart's caption formatting and default bar counts, the timeframe overlay's bar-amount estimate, the historical bar feed's supported time frames and its KiBot mapping all compare against the old names. So does the pivot indicator. The pivot code needs more thought, because it also refers to EPeriodicity.Intraday in the "every bar is a new period" check for daily pivots. That becomes Hour, so after the change the condition holds only for hourly periodicity, not for any sub-daily one. I should check whether Minute ought to be included there as well, and keep the comment accurate. Yearly becomes Year wherever it appears. This file has no yearly case, so nothing changes here for that.

A test should pin down the round trip for each supported frame. Converting H1, H2, H3, H4, H6, H8, D1, W1 and M1 to a TimeFrame should give Hour, Day, Week or Month with the expected interval. Converting that back should return the same IndicatorTimeFrame. It should also confirm that an unmapped pair, such as Hour with interval 5, still returns IndicatorTimeFrame.Chart, and that an unlisted IndicatorTimeFrame still yields null.